The RFC invoicing test accepts any eight-digit invoice number in the mail subject and in the PDF and XML attachment names. A wrong folio still passes. The test should require the exact number expected for this ticket, A00001201, so numbering regressions get caught.

Right now the RfcTests end-to-end scenario picks the single mail addressed to juan@cliente.example and checks its X-Envelope-To. Then it matches the Subject and both attachment filenames against the pattern A\d{8}. That only proves some A-prefixed eight-digit number appears. If the folio sequence skips or restarts, or the mail carries the wrong invoice's number, the assertions still pass. Since the scenario is deterministic, the setup probably starts its series so that this invoice comes out as A00001201. I should confirm that against the fixture before pinning it.

I'll replace \d{8} with the literal A00001201 in all three patterns and keep the rest as is: the multiline anchor on Subject, the optional quote after filename=, and the free text before JUAN GOMEZ MARTINEZ with .pdf or .xml. Pinning one number across subject, PDF and XML also checks that the three agree. If other tests or the fixture change the starting folio, this will need updating together with them.